The project fails to compile because several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Properties and CircuitDesignPresentor.Misc. The build needs to succeed again without altering the behaviour of any code that currently depends on namespaces that do exist.

This file imports four namespaces that nothing in the solution declares: CircuitDesignPackage.Properties, CircuitDesignPackage.Setting.Properties, CircuitDesignPresentor.Misc and CircuitDesignPresentor.Properties.Text. Each one is a CS0234 error that stops the build. The neighbouring imports, like CircuitDesignPackage.Setting and CircuitDesignPresentor.Create.Text, do resolve, so they stay. The same thing happens across many files. I'll comment the dead directives out with a short note saying why instead of deleting them. That keeps a trace in case a namespace was only moved or renamed, and it matches how earlier fixes of this kind were marked.

Some types this file uses might have been reached only through one of those namespaces. If so, commenting the import out trades one error for another, and the fix is to find where the type now lives. Elsewhere that means an alias, as with Setting. The check is a clean compile of this project with no new missing-type errors.